In the method that draws the floor-name banner, the local variable holding the banner string is called `text`. That generic name doesn't say what the string is. It is the localized map name with a floor suffix such as " : 3F" or " : B2F". The variable should get a clearer name so the banner code reads more easily, and what gets drawn must not change at all.

The banner routine reads `app.map_floor_num_flo` and `app.map_floor_num_nam`. It picks the name from `map_str` or `e_map_str` depending on `japan`, then appends either " : <n>F" or " : B<n>F". For the basement case it first negates the floor, so -2 comes out as B2F. The string is then used twice. It is measured with `get_str_width` to size the banner, adding `KEY_DIR_18` to the width. It is drawn with `drawString_sub` at the banner's horizontal centre. Throughout, the string lives in a local named `text`, which says nothing about what it holds. I want to rename it to `name_str`, which matches how the surrounding code names things like `map_str`.

This is a local rename only. I change the declaration, both branch assignments, both suffix concatenations, the width measurement and the draw call. A single missed reference would either fail to compile or leave `text` referring to something else. The logic stays exactly as it is: the floor formatting, the zeroing of `sys_2d_ofs_x`/`sys_2d_ofs_y`, and the position maths. Nothing outside the method should depend on a local, and no other code change comes with it. A check worth keeping is that the banner for a positive floor, a negative floor, and both language settings renders the same string and width as before.